When a collectible is selected, the loading indicator disappears before its cards have finished loading, because the card load is started and left running. The progress indicator should stay visible until the cards are loaded, and callers should be able to wait for that load to finish.

Right now the method that handles a selected collectible calls `SetCollectibleCards` with a sticker count of 0. It then calls `GetCollectibleCards` without awaiting it, because that method is `async void`. Control reaches `return`, and the enclosing `finally` hides the progress while the cards are probably still being fetched. `GetCollectibleCards` shows and hides its own progress, so the indicator likely flickers off and on instead of staying up for the whole operation. Because the method is `async void`, neither this caller nor anyone using the interface can wait for it or see its failures.

I'll make `GetCollectibleCards` return `Task` and await it at this call site, so the `finally` runs only after the load completes. The interface declaration has to change to `Task GetCollectibleCards()` along with it. Any other callers, such as commands or code-behind, still need a look; they should await the call or keep it deliberately fire-and-forget. A test should pin down that the outer progress stays visible until the `GetCollectibleCards` task completes.